The crawler cannot index a site that sits behind HTTP Basic authentication, even when a user name and password are given. The protected pages should load, and a regression test needs to prove it. That requires the local test web server to ask for Basic credentials on selected pages.

The loopback server in the tests answers every path from its `Pages` table or from `Fallback`, and a 404 is the last resort. It never asks for authentication, so it cannot reproduce a site that needs Basic credentials. I want each `Page` to say what it needs with a "user:password" string, left null when none is required. When the string is set and the request lines carry no `Authorization: Basic` header equal to the base64 of that string, the server answers 401 with a `WWW-Authenticate` Basic realm header. The check is an exact match against one request line, so a header written in a different way fails. That is fine for tests driven by our own crawler, but it is strict.

The substitute 401 page is a fresh `Page`, so it has no `DelayMs`. Pages without credentials behave as before. The new test should mark "/" and "/p1" as protected and build the site map with the user name and password. It should assert that `BuildSiteMap` succeeds and that both page titles load. This also confirms that the crawler sends Basic credentials when the user name is set.